MainWindow keeps a private field for the device manager control (device tree and PTZ), but nothing reads it after it is assigned. The window should simply create that control and hand it to its host, with no unused member state to maintain or confuse readers.

Right now MainWindow declares a field, realTimeVideoUserControl, with a doc comment saying it is created together with the real-time preview. In the block that builds realTimeVideoPlayUserControl and sets it on WindowsFormsHostRealTimeVideo, the code also creates a RealTimeVideoUserControl, stores it in that field, and assigns it to WindowsFormsHostDeviceManager.Child. Nothing in the parts I'm touching reads the field again. Before I remove it I still need to search the rest of the class, including event handlers and cleanup code, for any other reference.

If the search comes up empty, the field is dead weight. I'll assign a new RealTimeVideoUserControl straight to WindowsFormsHostDeviceManager.Child and move the explanatory comment inline so the intent stays visible. The host keeps the control alive, so its lifetime doesn't change. I'm keeping the realTimeVideoPlayUserControl field as it is. Nothing should change at runtime, so the check is that the device manager panel still shows up when the real-time view opens.